Two star league battle bugs need regression tests. A player who finishes a battle and leaves the game-end screen at once, before its stats appear, does not have the battle counted in BattlesPlayed. Also, a round can end and return to planning while the hostile ship is still animating, for example while it waits out our disruptor. Both tests should fail on the current behaviour so these bugs cannot quietly come back.

Right now the game-end screen's Animate coroutine waits one second before it calls ProcessGameEnd. If the player clicks nextButton inside that second, the menus load and the battle is never processed, so Player.Local.BattlesPlayed stays the same. In Battle, the loop after the server response keeps waiting only while the local ship and the hostile ship are both animating, because the two checks are joined with &&. As soon as one ship stops, the round moves on, even if the other ship is still playing its moves. When the hostile holds back for our disruptor, it is still animating at the moment planning returns.

For the first bug I want a test that does exactly what the player does. It meets a rival, plays one round to the end, and waits for UI.GameEnd2 to become active. It then clicks nextButton after only 0.1 seconds and checks two things: that the menus level is loaded and that BattlesPlayed has gone up by exactly one. Making the test wait longer would only hide the bug.

For the second bug I will extend the existing hard-AI disruptor test rather than write a new one, since it already sets up this situation. I subscribe to Battle.Instance.PhaseChanged and raise a flag if the phase becomes Planning while the hostile's Battle_ShipAnimator still reports Animating. The flag is set with |=, so once it is true, a later phase change cannot clear it. I assert it is false only after Planning(test) comes back.